If the player dies before the level timer runs out, the countdown keeps going and triggers a second game over, so the level failure is logged twice. After reviving, the guard and other enemies can also vanish. A death should produce exactly one game over, and a revived game should keep its enemies.

Right now `gameOver` plays `playerLoose` and resumes the game, but it leaves `timerRoutine` running. When the countdown reaches zero it ends the level a second time. The revive path already restarts both timers, so the cleanest fix is to stop `timerRoutine` inside `gameOver`. A flag check at timer expiry would also work, but it would leave a coroutine running for no purpose. Revive has a second problem: the game over's pending `DisableAllEnemies` invoke can still fire after revive and hide the enemies, so revive needs to cancel it. While I'm in here, I'll fix two drain bugs. Revive sets `TimeToComplete_Timer` to 300 without recomputing `rate`. `onTimePicked` ignores how much of the bar is left, so it should drain `i_timerBar` over the remaining seconds. The health pickup should also stop at `TotalHealth` instead of overshooting.

For tests, I'll set `timeToComplete` to 2, press continue, kill the hero and run well past the timer. Exactly one "LevelFail" line should be logged. The revive test should also check that `Guard` is still active.